The plugin code depends on xsd-generated classes in which each schema namespace (nfse_d2ti, nfse_cab_d2ti, nfse_cab_can_d2ti, nfse_retcons_d2ti) defines its own copy of shared simple types such as the UF and environment enums. These duplicates conflict with each other and make the common types hard to use. The plugin should refer to one shared definition of these types. Separately, writing the consult-lot response fails when the "lotes" folder does not exist yet, for example on a fresh install. The response should be saved without anyone first creating that folder by hand.

Today the plugin builds on the per-schema copies of the shared types. RetornaItemUF returns nfse_d2ti.TUf. criaCabecalho declares its environment as nfse_cab_d2ti.TAmb, and criaCabecalhoCan declares its own as nfse_cab_can_d2ti.TAmb. In both header builders, "h" maps to Item2 and anything else maps to Item1. The file also imports nfse_retcons_d2ti. The common simple types now live once in the nfsetipos namespace, and the per-schema generated classes probably reference those instead of carrying their own copies. So the plugin has to name nfsetipos.TUf and nfsetipos.TAmb explicitly. Otherwise the short name TUf, used in RetornaItemUF's body, may be ambiguous or resolve to a type that no longer exists. I qualify the types rather than adding aliases, because the header builders already qualify their types by namespace and nfsetipos is already imported.

The import of nfse_retcons_d2ti goes. I believe nothing in this file still needs it, but I need to check that no other usage depends on it. The mapping of "h" to Item2 and everything else to Item1 stays exactly as it is. The cabecalho classes must accept nfsetipos.TAmb for their environment field, so the regenerated files have to agree with this.

For GravaRetornoConsultarLote, the StreamWriter on CaminhoLote(chave) throws if the directory is missing. Calling Directory.CreateDirectory("lotes") first is idempotent and cheap. This assumes CaminhoLote resolves under a relative "lotes" folder, which I should confirm. A test should cover three things: writing a consult response when no "lotes" folder exists, serialization of the header for both environments, and UF mapping including the MA default.